Saving a currency profile for a customer order whose entity is given fails, so the order's currency detail is never rebuilt from that entity's currencies. The lookup of the entity's currencies goes wrong, probably because a column name in it is ambiguous. The save should succeed and write the order's per-currency rows, for example a single US row for an order in the system currency that the entity tracks.

When an entity ID is supplied, the currency lookup in the shared currency profile code joins VMFG.CURRENCY as C to VMFG.CURRENCY_ENTITY as CE on the currency ID and entity. It selects CE.TRACKING_CURRENCY but filters on a bare TRACKING_CURRENCY = 'Y'. If the currency table also has a TRACKING_CURRENCY column, the reference is ambiguous and the query fails. It could also bind to the wrong table, which I suspect. The intended meaning is clearly "tracked by this entity", so the filter must read CE.TRACKING_CURRENCY. I'll qualify that one reference instead of restructuring the join or moving the condition into the ON clause, because the ON clause would change which rows the OR branches on ID can match. ID itself comes only from C, so it can stay as it is. The non-entity branch prepares a different query, and I still need to check it for the same ambiguity.

The test should set up cust_order_curr and currency_exchange, and mark US as tracked for E1 in currency_entity. It then saves a CUSTOMER_ORDER in US for 100 and asserts exactly one row, "US 100". That single-row check also covers the edge case where the document currency is the tracked currency too. Because the filter uses OR, that currency should match once, not twice.